Operation and query outcomes are named inconsistently across remote systems management. The installed-software query reports "Successful", while the multistage dialogs use a mix of names such as Success, OperationSuccessful, OperationError, Running, RunningOperation and UserInput. The outcome names should be uniform, Succeeded and Failed, so that callers, tests and comments read the same everywhere and a misnamed state no longer goes unnoticed.

In RemoteSystemSoftware, the single-argument constructor sets QueryStatus to InstalledSoftwareQueryStatus.Successful when the dictionary has any entries. Otherwise it sets TargetHasNoInstallationInformation. The property initializer also defaults to Successful. Other places settle on Succeeded and Failed: the dialog view models move to ShowingOperationProgress, Succeeded and Failed, and new tests assert InstalledSoftwareQueryStatus.Succeeded. That means the enum member is probably renamed from Successful to Succeeded, and this file has to follow.

I am changing the enum reference to Succeeded in both the constructor and the initializer. I am also updating the comments on the two constructors that mention Successful, since they would otherwise name a member that no longer exists. The behaviour stays the same. Non-empty packages still give Succeeded and empty ones give TargetHasNoInstallationInformation, with no system image set on that path. The three-argument constructor still takes any status as given. Any remaining users of Successful in files I have not checked still need a look, because the build will fail on them. A test should check that a non-empty dictionary gives Succeeded and an empty one gives TargetHasNoInstallationInformation.